The startup item view model, and the rest of StartupStar, still depends on the old AbStartup library for autostart entries: its enums, interfaces, models and task-trigger helpers. We want the app to use the StartupLogic library as its single source for listing, creating, toggling, delaying and deleting autostart entries. The item editor must keep working the same way. Loading an entry must still fill in admin and all-users correctly. Saving must still produce a registry, autostart-folder or scheduled-task entry for the current user or for all users, with the same path, parameters, name and triggers.

Right now the item view model imports six AbStartup namespaces: Enums, Extensions, Interfaces, Models, and the two TaskTriggerHelper namespaces. When it loads an existing entry, it sets AsAdmin from TaskSchedulerEntry.HigherRights, but only when the entry is a task-scheduler entry. It sets ForAll by comparing StartUser with StartUser.ForAllUsers. When it builds a new entry, it picks StartUser.ForAllUsers or StartUser.CurrentUser. It then calls RegistryEntry.CreateEntry, AutostartFolderEntry.CreateEntry, or the TaskSchedulerEntry constructor, depending on SelectedLocation.

The project is moving to StartupLogic, and that library names the same ideas differently. A single using StartupLogic covers what the six AbStartup usings did. The user enum values are AllUsers and ActualUser. The admin flag on TaskSchedulerEntry is AsAdmin. The factory methods and the TaskSchedulerEntry constructor keep the same argument order; for the constructor that is user, name, description, enabled flag, path, parameters, admin flag, trigger list, start date. So the logic here stays as it is, and only names change. I considered keeping a thin adapter over the old API so callers stay untouched. The other view models and the controller are switching to StartupLogic names directly, though: Status.Active, Deactive and Block, and AutorunType.UserRun, LocalRun and so on. Doing the same here keeps one vocabulary across the app.

There is one edge case in the load path. AsAdmin is null-guarded, but ForAll reads autostartEntry.StartUser without a null check. I am not changing that behaviour in this rename. The comment about setting these after SelectedLocation still applies, because the order does not change. The StartDate that goes to TaskSchedulerEntry stays the view model's creation time, as the comment already says. The rest of this file, including the trigger building and the StartType checks, probably uses types that StartupLogic also exposes, but I should confirm they resolve under the new namespace.

Tests should pin down the contract this file relies on. A RegistryEntry created with StartUser.ActualUser, a path, "-min" and a name has to land in the user Run key as the quoted path followed by the arguments, and it must list back with those arguments. A TaskSchedulerEntry built with AllUsers, AsAdmin true and a delayed logon trigger has to list back with Status.Delayed, keep its arguments, report AsAdmin, and keep the trigger delay.